The cluster client class is hard to read because many of its names do not say what they hold. The method that runs the keep-alive timer is named as if it were a listener. The last-activity timestamp is named as if only keep-alives update it. The singleton field carries an old manager name. Locals and parameters use names like `o`, `cmd`, `datas`, `nb` and `client` for things that are really indexes. I want these names to match what the code does, without changing behaviour or the public accessors, so the next maintainer can follow it.

The class keeps its state in fields whose names have drifted from their use. The per-link send queues live in `_queue`, but every caller reaches them through `GetOutputQueues`/`SetOutputQueues`. The timestamp returned by `GetLastActivity` is stored in `_lastKeepAliveSent`, yet the comment on the keep-alive loop says any send resets that timer, so it records activity, not just keep-alives. The singleton returned by `GetInstance` is held in `_spotsManager`. In each case the accessor already has the right name, so I align each field with its accessor: `_outputQueues`, `_lastActivity`, `_instance`.

The most misleading name is `StartListenLoop`. Its summary describes a loop that sleeps, checks elapsed time, sends keep-alives and quits when its run number is no longer `_keepAliveRun`. The real reading loop is `ListenLoop`, so having both "listen" names invites confusion. I rename it to `KeepAliveLoop` and its `object o` parameter to `run`, since `Connect` passes the run number. The thread's `Name` string, "Telnet Spots ManagerInit Thread", stays as it is. It may show up in diagnostics, and renaming it is a separate decision. In `ListenLoop` the parameter `o` becomes `boxedIndex`, because it is immediately unboxed into `index`.

Inside `ListenLoop`, `cmd` holds text received from the server, not a command. It is decoded, has its line endings normalised, is joined with the leftover fragment, is checked for "whoami" and the login prompts, and is then split into spot lines. I call it `received`. For the same reason, `SendCallsign` takes that text as a parameter and uses it only in a trace, so I call it `prompt`. Its local `instance` holds the "-N" SSID suffix, and `instance` already reads as the singleton, so it becomes `ssidSuffix`.

Several other names say nothing or mislead. `datas` in `TakeSpotsInRange` and `PublishSpots` holds the spots within the panadapter's frequency window, so I call it `inRange`. `nb` in the connect routine counts links that came up, so it becomes `connected`. `SetupTcpChannel` and `HandleError` take an `int client` that is really a slot index, and `HandleError` compares it against 0. So I name it `index` to match `CloseConnection(index)` and the rest of the class. The temporaries `p`, `bInit` and `bIniti` in `GetSpotLimit`-style helpers, `HasConnections` and `HasEnabledServers` only exist to be returned, so I return the expression directly.

I leave every comparison, bound and message text alone. That includes the `NetworkDown`..`ConnectionReset` range in `HandleError`, the `limit ?? 0` fallback and the frequency window bounds. Public method names and signatures stay the same except for parameter names. `HandleError` is public, though, so any caller using a named argument `client:` would break. I still need to search the project for that. Reflection or trace configuration that refers to `StartListenLoop` by name also needs a look, though I expect none.

Since behaviour should not move, the useful tests are ones that pin current behaviour and pass both before and after. `TakeSpotsInRange` should return and remove only spots whose frequency lies within the inclusive min/max window. `HandleError` with index -1 should only log, and with a socket error inside the range should close that slot. The keep-alive loop should exit once `_keepAliveRun` moves past its run number. `SendCallsign` should queue the bare callsign when the SSID is zero or missing, and "callsign-N" when it is positive.